When a layer's contour settings are gathered, two settings that differ only by float rounding (e.g. Distance 0.05 vs 0.04999999) can count as separate groups. Equal-within-tolerance contour parameters should collapse to one group so layers aren't processed twice.

The comparer's GetHashCode scales Distance and BeamCompensation by m_DigitFactor and truncates toward zero before hashing. Equals compares those floats within a tolerance, but truncation puts a hard step at every multiple of 1/m_DigitFactor. With factor 10000, 0.05 hashes as 500, but 0.04999999 scaled is just under 500 and truncates to 499. The hashes differ, so a HashSet never calls Equals and keeps both entries. Rounding instead of truncating only moves the step, because two values within tolerance can still fall on opposite sides of any boundary. So I drop both float fields from the hash and keep Count, ScanInsideOut, RandomStartPoint, AlternateDirectionPerLayer and the rest, leaving the floats to Equals. That costs some hash spread, but contour settings per layer are few.

The test builds a HashSet with the Medium-level comparer, the way the build processor gathers a layer's contour settings. It adds the two Distance values and asserts a single entry.